In UiCoreWpf, the messenger hub field is named `msg`, and the constructor parameter has the same name. Every other injected dependency in the class uses an underscore-prefixed field. This makes the constructor depend on `this.` to tell the two apart and makes the class harder to read. The field and parameter should follow the same naming convention as the rest, with no change in behaviour.

UiCoreWpf keeps its IMessengerHub in a private field called `msg`. The constructor parameter is also `msg`, so the assignment has to be written `this.msg = msg`. The other dependencies, `_config` and `_crashDumper`, use the underscore-prefixed style and are assigned without `this.`. In LaunchWpfThreadIfNotRunning the field is used to subscribe to FuelShutdownMessage. The name `msg` also reads like a message instance rather than the hub that sends messages, and that is confusing next to a lambda that receives a message called `sender`.

I'll rename the field to `_hub` and the parameter to `hub`. That matches the existing convention and lets the assignment drop `this.`. The field is private, so the only references are inside this class: the constructor and the Subscribe call. Renaming the parameter could matter to callers that use named arguments or to a DI container that resolves by parameter name. That is probably not the case, but it's worth a quick search. Behaviour doesn't change, so a build plus the existing shutdown-handling tests should be enough.